Four small defects need fixing, each with a regression test. Grid packing fails when every box is wider than the layout allows: it should place one box per row. The longest-path routine fails on a graph with no nodes and should return an empty path. The linked list's CopyToArray skips the list's first elements, and CopyTo does nothing at all; both should copy the whole list starting at the given index. An orthogonal link dragged to a point above its nodes, within their width, stays horizontal and should turn vertical.

Grid packing first. The packer derives a per-row count, pkgms, as the floor of desHeight divided by maxw. When the boxes are wider than that height, the floor is zero, and rowms then divides the box count by zero. Clamping pkgms to at least 1 gives one box per row, which is the sensible result for oversized boxes. The longest-path routine walks from a center node and reads depths at node.vmethod_5(). With no nodes, center stays null, so that read fails. Returning the empty result straight away is simpler than guarding every later step.

In the linked list, CopyToArray fills a buffer and then, for i from index up to length, writes buffer[i] into array[i]. So the first index elements are skipped, and the array only needs to be Count long. The right mapping writes buffer[i - index] into array[i] for i from index to index + count. The array must then be index + Count long, and the comment has to say so. CopyTo is an empty ICollection member that claims to be unsupported. It should call CopyToArray, and its doc should be updated. RetainAll with another list probably goes through one of these paths, so I'll check it against the test.

IsHorizontalOutside compares the vertical distance with bottom - x, which mixes a y-bound with an x-coordinate. It should compare with left - x, so the point counts as vertical only when it lies farther above or below than to either side. The tests should pin down several things. Two 100-wide boxes give 2 rows, with the second box at 10 (probably its top). A small tree gives a path of two elements, and an empty graph gives none. Copying at index 1 keeps the array's outer slots intact. RetainAll leaves "a" and "c". A point at (50, -100) over the two node rects gives "orthogonal.vertical", probably because the box compared is the nodes' combined bounds.